In TutorialLevelAnti, the guard flag `firstfirst` has a name that says nothing about its purpose. It sits next to a separate `first` flag, which makes the two easy to mix up. The flag should be renamed so it reads as the one-time anti-quark spawn guard. Behaviour must not change.

The class has the booleans `first` and `firstfirst`, both starting true. The branch that activates child objects 1 and 2 runs every frame while the score holds. Inside it, `firstfirst` ensures `QuarkManager.qm.MakeAntiQuark(true, 99)` is called only once and is then set to false. The comment above that check already explains this, but the name `firstfirst` hides it. A reader can easily confuse it with `first`, which probably drives a different one-time step. I'll rename it to `firstSpawn` because it guards exactly the spawn call. The comment keeps its wording with the new name.

This is a purely local rename of a private field. The declaration, the condition, the reset to false and the comment reference all change together. Nothing outside the class can read the field. Because it is private and not serialized, no scene or prefab data should depend on the name. That is worth a quick check before committing. No test needs to change; the only thing to confirm is that the anti-quark still spawns once.